Opening the pause window in battle does not stop the fight. Enemies keep moving and the hero can still be hurt while the player reads stats. The battle should halt while the pause window is open and carry on exactly when the player resumes.

The battle scene logic ticks with a bPuse flag. Other code, such as the endless buff pick, already sets that flag directly. The pause window, though, speaks through the command system, and this scene logic has no listener for CmdType_PauseGame, so nothing sets the flag. I will register OnPauseGame in AddMsgReceived and unregister it in RemoveMsgReceived, calling the base methods in both, so the listener lives only as long as the scene. That matches how the window already talks to the game and does not tie the window to the scene class.

The handler reads Cmd_PauseGame.nPause: 1 pauses and -1 resumes. Any value other than 1 counts as resume. On pause I also zero PublicConst.fDeltaTime so anything that reads that shared delta stops at once. I probably need to check that Tick restores it after resume. A test should open the pause window mid-battle, check that enemies and the hero's HP stay frozen, resume, and check that the fight continues.